The global map tests fall short of how the game now behaves. One test still expects the crusade ship's kraken to be hidden. With crusades switched on in the settings and allowed by the throne room, the ship should be available, with the kraken offering the free run. Several global map flows also have no coverage. Going to a PvE point from its travel info should pay the point's food and load the battle. The tourney zone's fight should show only while the tourney is open. The portal and tourney buttons should open their dialogs. These flows need tests so regressions get caught.

The current test for the crusade ship opens the global map and runs one frame. It then asserts that the ship's "kraken" child is inactive and that the "cannons" Animator is disabled. That matched a setup without crusades. The test harness now turns crusades on and the throne room allows them, so the kraken should show as the free run. I'm renaming the test to say the ship is available with a free run, and flipping the kraken assertion to active. The cannons animator assertion stays disabled. The kraken probably comes up only after the crusade state settles, a frame after the map opens, so I'm running a second 0.02 frame before checking. That is a guess about update order, and it can be tightened later if it's wrong.

For going to a PvE point, I open the global map and show zone map point 1, 2. I record the FOOD amount from the fake server state, then trigger OnGoClick on the active TravelInfoDialog. The battle scene isn't part of the test project, so the flow ends once the active scene name matches LoadingTasksFactory.BattleSceneName. I run the game until that happens. The checks are that the last GO_TO_TRAVEL_POINT request carries point id 2, and that food dropped by exactly that point's FoodPrice from DataHelper. Afterwards the test has to restore the location the way the game does when a battle ends. That means a SceneController reload with ReturnFromBattle, waiting for the "Location" scene with Sh.Game.Instance back in MainStateDefault, then ReloadTravelMap. Without this, later tests in the class would start from the battle scene. That needs SceneManagement imported.

The tourney zone test is a theory over the unavailable reason. With no reason set, the fight shows. With REQUIREMENTS or DISABLED, it is hidden. I set TourneyClosedFor on the fake server state and deliver RequestState before opening the map. Then I assert TourneyFightAnimation's active state and the zone's tape title, which shows exactly when the fight doesn't. The tape title field is private on ZoneView, so I read it by reflection rather than change production visibility just for a test. The test resets TourneyClosedFor to null and redelivers, so the closed state doesn't leak into other tests. Whether the fake server already supports TourneyClosedFor still needs a look, and it probably has to be added alongside this.

The portal and tourney buttons get a two-case theory. Portal state is delivered first so PortalClicked has data. After the click, exactly one of PortalDialog or TourneyDialog is open, and I check both to make sure the wrong one doesn't open as well.

One edge case is that reflection by field name breaks if _tapeTitleObject is renamed. That is acceptable in a test because it fails loudly. The other is that the RunUntil waits carry descriptive labels, so a timeout says what never happened.

Taken together, the tests pin down five things. The crusade free run is visible, the food cost and point id of a PvE departure are correct, the scene transition happens, the tourney fight depends only on whether the tourney is open, and each map button opens its own dialog.